When a reconnect plan gives up without restoring the link, the status it reports is Connected, though no connection exists. Callers and the UI are misled into treating the side as connected. A stopped reconnect should report that the side is in live-disconnected mode.

In the reconnect plan's ShouldContinueToReconnectAsync, the status is picked from shouldContinue alone. True yields DisconnectedRecoverable and false yields Connected. The comment even admits the status "only says whether a retry is still pending." That value is wrong whenever we stop because the user declined or the attempt was cancelled: nothing reconnected, yet we claim Connected. I'll map the stop case to FittingConnectionStatus.LiveDisconnectedMode and rewrite the comment to match. I'm not deriving the status from the incoming one instead, because this method never restores a link. Any stop here is a stop while still disconnected.

The existing test that asks three times and expects (false, Connected) on the second answer needs updating to LiveDisconnectedMode. I also want a new test where DefaultReconnectHearingAidPlan gets an already-cancelled token while DisconnectedRecoverable. It should return (false, LiveDisconnectedMode), which pins down the cancellation path. Callers that branch on Connected after a stop probably need a look too.